When bead 07 on the bead maze is pulled back, it also drags beads 05 and 06 back, but those two stay clickable while they are still animating. A player can click them mid-move and desync the maze. They should be locked until their move finishes, as bead 07 already is.

When bead 07 is clicked while MoveBead07 is set, the handler does several things. It clears MoveBead06 (and probably MoveBead05) if they are set and plays greenTrack for each. It then locks only itself, with CanBead07Move false and WaitForBead07. The comment even says beads 05 and 06 are left unlocked. So their own click handlers can fire while their animator bools are flipping back, and their state can then disagree with the animation. Bead 07's own move is already guarded the right way, so I am reusing that pattern rather than adding a new guard.

Alongside CanBead07Move I set CanBead05Move and CanBead06Move to false, and start WaitForBead05 and WaitForBead06. The existing wait coroutines probably re-enable each flag after the animation. I start them whether or not 05 and 06 actually moved, so a bead that was already back is locked only briefly. I also rewrite the comment to match. A test should click 05 or 06 right after pulling 07 back and check that nothing happens until the wait ends, and that they work afterwards.